Part of the building energy analysis code still carries explicit casts that do nothing: numeric casts on category ids when matching parameter definitions, and a typed null in a curve check. They add clutter and probably trigger redundant-cast warnings from the compiler or analyzers. Related forms code has the same kind of noise. The code should be tidied so these spots read plainly, with no change at all in which parameter definitions match each category, in how project information parameters are found, or in the early return when no curve is selected.

Today, when I gather parameter definitions per element category, I flatten `lstDB` over each definition's `Categories` and keep the pairs whose `pdcatId.Id` equals `cat.catId`. The category id comes from `ElementIdExtensions.IntOrLong`, and the left side is wrapped in `(long)`. The project information query does the same, comparing against `(long)BuiltInCategory.OST_ProjectInformation`. Further down, the curve lookup returns null if `selectCurve == (Autodesk.Revit.DB.Curve)null`. None of these casts seem to change the result. `pdcatId.Id` is probably already a long or widens to one, and `selectCurve` already has the `Curve` type, so a plain `null` resolves the same way.

I drop only the casts that are clearly redundant. On the project info filter I keep the `(long)` on the `BuiltInCategory` enum value, because an enum does not convert to a number implicitly and the comparison needs it. I drop the cast on the id side only. I leave the query shapes, the anonymous projections of `Name` and `Id`, and the surrounding loops alone, so this stays a cleanup and does not turn into a refactor. The same sweep covers forms code where `controler` is cast to `BidBrowserControler` and context-menu items are cast to `ToolStripItem`. It is worth a quick check that the indexer and the field already have those types, so that removing the casts still compiles and binds to the same overloads.

Behaviour must not move. A test, or a before-and-after run on the same model, should confirm that the same parameter names match each element category and the project information category. It should also confirm that the method still returns null when no curve qualifies.